Scrolling a child control into view inside the branded scrolling panel leaves the custom scroll bars out of step with the real scroll position. Auto-flow layout also stops early or runs on because its stop check is wrong. Both should track the actual panel state.

In the scroll-into-view method, panelInner.ScrollControlIntoView(ctl) runs first and ResizeScrollBars() runs after it. The comment says the branded bars are synced straight away, but the inner panel's native bars are what move. I don't know for sure what ResizeScrollBars does with position; at the least it doesn't push the new VerticalScroll and HorizontalScroll values across explicitly. So I'll resize first, then scroll, then call SetScrollInfo on vScrollBar and hScrollBar from panelInner's scroll properties. Each bar only updates when it is Visible, which leaves a hidden bar alone. Resizing before the scroll means the scroll lands on up-to-date ranges.

In LayoutControls the stop check compares left against top. That mixes axes, and the comment says the same. The check should be left >= right, which matches the right <= 0 check next to it. I'll fix the comment to read "right" too. Tests should check that bar values equal the panel's after a scroll-into-view, and that flow stops only when the horizontal space runs out.